The code that reads the on-top mode window size from the settings XML names its variables `location` and `loc`, as if it were reading a position. Renaming them to reflect that they hold a size makes the loader easier to read and keeps the size block from being confused with the position-parsing logic.

In the settings loader, when the "OnTopModeWindowPosition/Size" node exists, the code selects that element into a variable called `location`. It then parses its X and Y children with `Double.Parse` under `CultureInfo.InvariantCulture` into an `XYPoint` named `loc`, assigns that to `onTopModeSize`, and sets `sizeNodeExists`. The names probably come from a neighbouring block that reads the window location. They mislead anyone reading the size branch and invite copy-paste mistakes between the two.

I rename the element variable to `sizeElement` and the point to `size`. Both are locals scoped to this if-block, so nothing outside it needs to change, but I'll check that neither new name collides with or shadows an identifier elsewhere in the method. The parsing, the culture handling, the existence check and the assignment to `onTopModeSize` stay exactly the same, so no behaviour changes. A test that loads settings XML with a Size node and asserts the resulting X and Y would pin down that nothing shifted.